User-defined fields on P6 activities are not coming through when a project is loaded or synced. The field lists stay empty or fill with the wrong fields, and activity UDF values get thrown away. Only activity-level fields and their values should be kept; project and other subject areas should still be dropped. Separately, when sync is set to create new tasks, the tasks it adds are not set up with their source task the way other tasks are. Those tasks should be ready for later syncs too.

Right now the UDFType read asks only for Title, ObjectId and DataType. SubjectArea is never requested, so on every returned UDFType it holds whatever the enum defaults to. AddUdfs then keeps only fields whose SubjectArea equals UDFTypeSubjectArea.Task, and the result depends on that default rather than on the server. The UDFValue read has the same flaw: it doesn't request UDFTypeSubjectArea, then filters on UDFValueUDFTypeSubjectArea.Task. I also believe P6 files activity UDFs under the Activity subject area, not Task, so the comparison is aimed at the wrong value.

I'll ask for SubjectArea on UDFType and UDFTypeSubjectArea on UDFValue, and compare both against Activity. I could drop the subject-area filter and rely on the UDF type ObjectIds to match values to fields. But then project-level values would reach the getters, and they would be keyed by project ObjectIds that could collide with activity ObjectIds. Filtering on data the server actually returns is clearer. The doc comment on AddUdfs should say Activity. The comment above the value loop still says "task values" and may want the same wording. The added using of BrateTro.p6ws is probably needed for a shared type; that needs a check.

In the sync path, when data.SyncCreateNew adds a task to the project, I'll call task.CreateSourceTask() before setting _project and adding it to project.Tasks. I still need to look at what CreateSourceTask builds, and whether anything depends on _project already being set.

Tests should check these cases:
- An Activity UDFType of each data type lands in the right list, and Integer and Double both count as number codes.
- A Project-area UDFType and a Project-area value are ignored.
- A task created during sync has its source task in place.